The hero information popup builds its bonus, defensive and offensive stat text with formulas that are hard to read and review. Every term is wrapped in redundant float casts and "* 1f" factors, and the locals have meaningless names such as num, num2, num3 and num4. One of them is reused for several unrelated stats. This makes it easy to misread which base a percentage is applied to, or to slip in a mistake when tuning a stat. Please make these formulas readable. Every number shown in the popup must stay exactly as it is today.

Each block in the popup works the same way. It reads the hero's base value, adds attribute contributions from the inventory scaled by the HeroConst factors, and truncates to int. Then it computes a green bonus: the flat item points plus the base times a per-mille percentage. BuildBonus, and the life steal and double turn lines, divide a tenths-of-a-percent value by 10. Almost every operand is cast to float explicitly and multiplied by 1f before the division. None of that changes the value. In the offensive block, num is reused for minimum damage, attack speed, attack rating and critical chance, and num3 is reused for their bonuses. The reader has to track which meaning each name holds at each line.

The arithmetic stays correct without the casts because of where the float enters. As long as the divisor is a float literal (10f or 1000f) and the HeroConst factors are floats, C# promotes the int operands to float at the same points it does today. So x / 1000f gives the same result as (float)x * 1f / 1000f, and an int times a float constant gives the same product whether or not the int is cast first. I still need to check that GetStat returns int and that the HeroConst fields are float. If a factor turned out to be int, the products would become integer products. Since they are summed and then truncated anyway, the result should only differ at magnitudes where float loses precision. That is probably moot, but it is worth confirming. The one thing I must not do is drop the "f" from a divisor. That would turn the tenths and per-mille divisions into integer division and silently change displayed values.

I'll rename rather than restructure. The base stat becomes stat and the green amount becomes bonus. The attack line needs separate maxDamage and maxDamageBonus, because it shows both ends of the range at once. Pulling each stat into a helper method is tempting, since the pattern repeats. But the formulas differ in which attributes they use and in operand order. HP Regen also deliberately applies its percent to hp rather than to the regen base, as its comment says. A shared helper would hide that difference or need awkward parameters. Plain local renames keep each line's formula visible next to its label.

The edge cases are all about keeping results identical. Truncation happens once per (int)(...) group, and the groups stay where they are, so the rounding behaviour does not move. The HP Regen bonus must keep using hp, the value computed on the earlier HP line, and not the reused stat variable. With the renames that now reads clearly. Life steal and double turn must still render 35 as 3.5 and not 3. The magic find line has no division and stays untouched.

The same kind of cleanup applies in UnitCombatElement. There, the sprite parameter gets a neutral name, and the HP recovery formula loses its "* 1f". That is value-preserving because hpRecoveryPercent * original.Hp is an int product either way before the float division. I'll look for other call sites using the same casting idiom, but I'll only touch them if the equivalence is just as clear.

A test should build a HeroData and a GameInventory with known values and compare the three generated strings against the current output. It should include percentages that make truncation matter, odd tenths for life steal and double turn, and nonzero attribute stats, so that every HeroConst term contributes. It should also check an HP Regen case where hp and the regen base differ, to confirm the percent still uses hp.